The channel between the Windows agent and its user process has fixed buffer sizes, maximum message size and binding, and none of these can be set from the agent configuration. Users need to tune them per deployment and choose whether a failed binding falls back to the default binding.

Today AgentConfigWindows offers settings such as FailureRecoveryAction, but nothing for the agent/user process channel. The interface it implements is getting buffer size, buffer pool size, received message size, a requested binding type and a fallback flag. So this class has to carry them as virtual auto-properties, matching its other overridable members. Defaults matter most, because configurations that never set these keys must keep working. I give the three sizes 65536 bytes, request the named pipe binding, and fall back to the default on error. I use the NamedPipe alias, which the binding enum gains as the same value as NetNamedPipeBinding, alongside a new None meaning "factory default".

I am not adding ShouldSerialize methods, since these are always present and have plain defaults. Whatever builds the channel still needs a look so it actually reads these values and honours the fallback flag. A test should pin the defaults and check that configured values reach the channel factory.